When a design with no geometrical zones is loaded from the web service, its electronic connection path is dropped. The backup used for cut-and-expand ends up without a `connectionPath`, so the path is lost. It should load whether or not any zones exist.

Right now the loader deserialises `MainPHP.zoneInfo` and then, inside the loop over the polygons, assigns `Main.backupsForCutAndExpand.connectionPath` from `MainPHP.electronicPath` on every pass. The existing comment already admits the result: the path is set only when at least one polygon exists. With an empty zone list the loop body never runs, so the connection path is never loaded. The electronic path has nothing to do with zones, so tying it to the loop is the cause.

I'll assign `connectionPath` once, right after deserialising the zones and before the loop. I'll keep the guarded assignment inside the loop and trim its comment so it no longer claims the path is missing when there are no zones. The repeated deserialisation is redundant, but it yields the same value, so it is harmless for now.

The new assignment has no null check. I still need to confirm that `backupsForCutAndExpand` is always created earlier in this method. It probably is, because the loop body already uses it without a guard.

The same problem appears in the sibling WebPHP loaders, so each of them needs the same hoisted assignment, plus the comment trim where that comment exists.

A test should load a design with zero zones and a non-empty electronic path, then check that `connectionPath` is populated. A second test should load several zones and confirm the path is unchanged.